Two string functions misbehave. In a prepared query, a `?` passed to `contains` or `substring` gets the wrong type: `contains` treats its search text as a number, and `substring` does not treat its start position as one. Separately, `remove` with a position past the end of the string wrongly drops the last character, so `remove('abc', 5)` should return 'abc'. Both affect query results users rely on.

The method that picks a parameter's expected type from its FuncOp_2P maps CONTAINS together with REMOVE to ExpData.INT. SUBSTRING sits in the group with CHARINDEX, STARTSWITH and ENDSWITH, which is probably the string group. That is backwards. CONTAINS takes text, so it belongs with CHARINDEX and its neighbours. SUBSTRING's second argument is a start position, like REMOVE's. So I swap the two case labels. I don't add new branches, because each function simply belongs in an existing group.

In the remove helper, any startPos >= str1.Length is clamped to str1.Length, and then str1.Remove(startPos - 1) runs. A position one or more past the end therefore still cuts off the last character. I clamp only when startPos > Length, and set it to Length + 1, so Remove(Length) returns the whole string. Position 3 on 'abc' still gives 'ab'. Tests should cover remove('abc', 3) and remove('abc', 5). They should also run prepared queries that use contains and substring with a substituted parameter.